The payment-terms lookup that calls COM_PAY_TERMS_SEL_SAL_ACCD_PRC sends the term description where the procedure expects the term code in PI_PT_CODE. Lookups by code therefore return the wrong rows or none. The query should filter on the payment term code.

Right now the data-access method creates the PI_PT_CODE in-parameter from objBE_COM_PAYMENT_TERMS.PYMT_TERM_DESC. It then adds a cursor parameter and executes COM_PAYMENT_TERMS_PKG.COM_PAY_TERMS_SEL_SAL_ACCD_PRC. The parameter name says code, and the entity has a PYMT_TERM_CODE property, so passing the description is almost certainly a mix-up. Any caller that fills in the code and expects it to drive the filter gets a mismatch. That is probably an empty or wrong result set, depending on how the procedure treats the value.

The fix is to bind PYMT_TERM_CODE to PI_PT_CODE and update the nearby comment to match. I am not renaming the parameter or changing the procedure. The name already matches what the procedure expects, and only the bound value is wrong. I should still check the callers of this method. Some may populate only PYMT_TERM_DESC and rely on the current behavior, and they would need to set the code instead. A test should call the method with a known code and a different description, then assert that the returned rows match the code.